On the slip history screen ("Acesse seus boletos"), if a user opens the filter and applies it before the first page finishes loading, the list can end up showing unfiltered items mixed in with, or replacing, the filtered ones. The results and total should reflect only the filter.

Each history view has a paged loader. On first load it waits with Task.Delay and then assigns `_l = await _serviceApi.GetList(_page++ ...)` and appends `_l.Data.Data` to `_list`. Nothing stops this when the user enters search mode in the meantime. If the filter is applied during the delay, or while the request is in flight, the late unfiltered page lands on top of the filtered results and the total is wrong.

I am guarding the loader twice on `_seachMode`: once after the delay and once after the await. I fetch into a local and assign `_l` only if search mode is still off, so `_l` never gets overwritten by a stale page. I am making the same change in the financial, fiscal and commercial history views. In the financial one I also reassign `LW.ItemsSource = _list` after appending, so the list view is bound back to the paged list. I am adding a test that types a client name, ticks CheckBoxAllPeriod and taps Filtrar. It should pin "Exibindo 2 de 2", the client's "Parcela 2 de 2" due-date line, and the absence of another client's slip.